The loop that turns the query rows into the Wxf result and builds each row's PK_DATA is hard to read. The reader is called `obj`, the column position is `sb`, the key string is `pksplitter`, and there are redundant casts of each AttributeMapping to the type it already has. Anyone checking the positional column read or the primary key token format has to decode these names first. I want this block to read clearly, with descriptive names and without the pointless casts. The output, meaning the declared columns, the row values and the PK_DATA format, must stay exactly the same.

Right now the method builds the statement with objZZQLite.Make(). It then opens a QueryRows reader named obj with CommandText set to the generated SQL and Top set to objEventArgs.Top + 1. It declares one Wxf column per AttributeMapping. For each row it reads values by position through an int counter sb and writes each value under the mapping's Name. It asks objZZCOLUMN.getDefault whether the column is a primary key column and, if PK_COLUMN_BIT is set, adds a Base64 token of "COLUMN=value" to pksplitter. Tokens are joined with "|". Both foreach loops cast _mapping to AttributeMapping even though the loop variable already has that type, so the casts do nothing.

Nothing here is broken in behaviour. The problem is readability. The names obj, sb and pksplitter say nothing about what they hold. The pksplitter name even suggests something that splits, when it actually collects the key data assigned to PK_DATA. The extra locals _emapping and ecolumn double every reference to the mapping. The comments in the block already carry the important rules: values are read by position, the key string is reset per row, and the single-key and no-key results are spelled out. Those rules are easier to check when the code uses names that match the comments.

I'll rename obj to objQueryRows, sb to columnIndex, pksplitter to pkData and o to value. I'll drop the two casts and use _mapping directly. I'm keeping the structure as it is: the "|" separator check stays before each token, and pkData stays declared inside the while loop so it is still reset for every row. I'm not going to change the positional read to a by-name lookup. That might look tidier, but the comments describe the positional contract and changing it would be a behaviour change, which is out of scope. The edge cases keep the same results: one key column gives one token with no separator, no key columns gives an empty PK_DATA, and Top + 1 is untouched. Every renamed identifier is a local, so nothing outside this method should need editing. The Open, MoveNext and Close calls just move to the new name.

A test should run the method against a table with two key columns, one key column and no key columns. It should confirm that PK_DATA comes out as "|"-joined Base64 tokens, as a single token, and as an empty string, in that order. It should also confirm that the values under each Wxf column name match the SELECT order, and that consecutive rows don't share key tokens.